Several test methods in the menu test class carry prefixes such as Job15_, Job16_ and Job17_ in front of otherwise descriptive names. These prefixes refer to internal work tracking, not to behaviour, so they clutter test output and mean nothing to anyone reading a failure. The tests should be named purely by the behaviour they check: gaze-and-fire loading the game, start and level targets loading scenes, and controller detection. Their behaviour and assertions should stay unchanged. The same cleanup likely applies to other test files too.

In the MenuTests class, six [Fact] methods begin with a job tag: two with Job15_ covering gaze-driven menu selection via menuscript, two with Job16_ covering startstart and startlevel targets, and two with Job17_ covering checkcontroller detection with OVRInput.activeController. The part after the prefix already describes the behaviour fully, for example GazeAtContinueAndFireAfterThreeSecondsLoadsTheGame. So the prefix adds nothing but noise in the test runner and ties the names to a planning scheme that readers may not know.

I am only renaming by removing the prefix and leaving each method body alone. The other option would be grouping tests into nested classes or using traits per job, but that keeps the tracking idea alive, and nothing in these tests needs grouping beyond what their names already say. Methods in the class that have no prefix, such as the ones ending just before line 35 or between the Job16 and Job17 tests, probably need no change, but I will check that no new name clashes with an existing one. Since these are ordinary xUnit facts found by reflection, nothing else should refer to them by name. Still, I should search the project for the old names in case a filter, CI script or document uses them.

The other test files likely use the same scheme and should be cleaned up the same way, so that naming stays consistent. No new test is needed. The check is that the suite still finds and runs the same number of tests, all passing as before.